After selling an item in the bag, switching to the consumables tab and back to "all" leaves the bag's item list showing the wrong number of rows. This is probably because assets cached without a group get dropped when another group is cleared. The list should show the same rows after the tab round-trip as it did right after the sale. The sell test should also check this, not only the silver amount.

Today `addGroupName` in ObjectCacheRec ignores a null or empty group name, so an asset that `CacheAssets` caches without a group ends up with no group at all. My guess is that clearing some other group, for example when the bag's page changes, then treats that record as unowned and evicts it. That would explain the list coming back with missing rows. The fix is to record the null group like any other name. No screen clears that group, so `ClearGroup` on other groups leaves the asset alone. I prefer this to making callers pass a group, because it covers every caller of `CacheAssets` that passes no group. How the clearing code handles a null entry in `groupNames` still needs a look.

In the sell test, after the silver check, I count the active children of packageContentList/grid. Then I click the xiaohaopin tab and the all tab, wait 30 frames, and assert that the same count comes back and that there are still no exceptions.